Plugin list views ignore the configured art font style. The style string in the plugin's list-view settings is never honoured: the art text is drawn as if the font class name were its style, so it usually comes out Regular. The art font should use the style the plugin configures.

Right now the art font setup passes plugin.ekCZGyp82.eBTPl8T3h three times: twice to look up the skin font in SkinReader.eK0RH5eW7, and again as the style argument to SetFontSkinPluginControls. But eBTPl8T3h maps to info.ListView.ArtFontClass, a class name, not a style. The style parser splits the string on '|' and sends unknown tokens to the default branch, so a class name like that almost always comes out as Regular. ArtFontStyle exists in the list-view info, but nothing on the wrapper exposes it.

I'll add a wrapper property, edsh6ICPP, that reads and writes info.ListView.ArtFontStyle, and pass it as the style argument. The class lookup keeps using eBTPl8T3h. An empty style still splits into one empty token and gives Regular, which is the right default. A test should give a plugin distinct class and style values, such as "Bold|Italic", and check that the resulting font is bold and italic. It should also check that an empty style gives Regular.